The test meant to prove that a new data source from the host clears the column filters checks nothing useful: no filter is active when the data source is replaced, so the "filters are empty" assertion passes whatever the component does. It should fail if stale filters survive a rebinding.

Just before this step, the test suspends filtering and confirms that `Otvori(p.Grid, "Cena")` returns null. It then sets `XIsFilerSuspended` back to false, assigns `p.Grid.DataSource = Podaci.Artikli()`, pumps messages and asserts that `EpH_DGV_Sort_Filter_Component.GetFiltersForGrid(p.Grid)` is empty. Nothing in that step applies a filter first, so the list is probably already empty. The assertion cannot tell a working reset from a missing one.

I will create a real filter the way a user does. I reuse the existing `forma` variable to open the filter form on "Naziv", type "olovka 2" into `txtTekst`, and click `btnPrimeni`. Before rebinding, I assert that `Podaci.Sifre` returns only 6, which proves the filter is active. Then the existing rebind, pump and empty-filters check become meaningful. I am not adding a direct call to an internal filter API, because driving the form is what happens in practice. If the new check fails, the component's handling of data-source changes needs a look.